The partial classes of the Lansazo.WcfService service pull in many using directives that nothing in them uses. Some of these point at namespaces and assemblies the service should not depend on. These stale imports should go so the files are clearer and depend only on what they use.

This file opens with a long block of using directives. Among them are Lansazo.Business, Lansazo.DAL, several DataAccess subnamespaces (Migration, Results, ViewModels, DemoIntegracionRappi), DataAccessSides, GlobalAdmin.Administracion and SIIGO_Integracion.modelGet, plus a using static of DemoIntegracionRappiModule. The body probably relies only on BusinessEntity, DataAccess and FacturacionElectronica, along with the System namespaces. The rest look left over from earlier code. They add noise and tie the service to projects it may not need. The same cleanup applies across the other LansazoServiceRest partials, which carry similar stale Synchronization, DAL and alias imports.

I am only trimming imports, not rewriting any code. The risk is an extension method or static member that resolves quietly through one of these namespaces, the using static line most of all. The IDE will not mark such an import as unused reliably. A full build of the service is the real test. After that, it is worth checking whether project references to assemblies like the Synchronization or SMO libraries can be dropped.